A Brooks GF80 tag name shorter than eight digits, such as one with leading zeros, gets the wrong 6-byte compressed serial number. Fewer digit groups are packed and the trailing bytes are left zero. Every tag should encode as a full eight-digit value so the device is addressed correctly.

Right now TagNameToCompressedSerial takes the decimal text of eightDigitTagName with plain ToString(). For any value under eight digits that string is shorter, so fewer characters reach the 8-byte buffer and the bit packing. The output comes out shifted, with zeros at the end of the six bytes instead of leading zero digits at the front. A tag like 01234567 arrives as the int 1234567 and produces a different compressed serial than the device expects.

The fix that fits best is to format the number with "D8" so the ASCII string is always at least eight characters. The rest of the routine already assumes eight bytes, so nothing after it needs to change, and the comment should be updated to match. Values over eight digits, or negative ones, still produce more than eight characters. That case probably needs a look, but it is outside this fix. A test should pin down a seven-digit tag, checking the expected six bytes against the same value written with a leading zero, plus a full eight-digit tag whose output stays the same.